When the exporter is still writing one file in the import folder during a pass, the other files in that pass must still be imported. The locked file should stay in the import folder so a later pass can pick it up. The pass should report that it did not fully succeed. Nothing should be lost or moved too early.

The import pass reads every file in the import folder, creates or updates the clients, and moves each handled file to the processed folder. A file still open in another process with FileShare.None can't be read. I need to check how the pass behaves then: it may fail as a whole, stop at that file, or move the file anyway. The wanted behaviour is that it skips that file, carries on, and returns false so the caller knows work is left over.

I'll pin this down with a test. It drops four client files with a unique number prefix, holds an exclusive FileStream on one of them, and runs Pass inside that using block, expecting false. Once the lock is released, only locked.xml should remain in import and exactly three files should be in processed. Each of the three clients must exist with its own ClientNumber. The unique prefix keeps the run independent of clients left by earlier tests.